In the terminal ordering patch, the local variable that holds the words the player just typed is named `light`, which has nothing to do with what it holds. That makes the order/confirm/deny logic harder to read and review. It should get a name that says it is the typed command, with no change at all in how the terminal behaves.

The prefix takes the last `added` characters of the typed screen text and trims them. It refuses to act if `added` is below 1 or above the text length. The trimmed result is stored in `light`, which then feeds `AcquisitionRules.IsOrder`, `IsConfirm` and `IsDeny`. Those checks decide whether the input is an order, whether the confirm screen handles it, or whether it passes to the game's parser. A reader seeing `light` could think it relates to lighting, which is confusing next to other lighting code in the project. I'll rename it to `command`, since that is what it is: the player's latest terminal input.

This is a pure local rename, so control flow, return values, the offline and "Cancelled order." screens, and the bounds check all stay exactly the same. I just have to make sure every use is updated: the `IsOrder` check, the confirm-or-deny guard, and the later `IsDeny` branch. No behaviour test is needed. Existing tests for ordering, confirming, denying and the pass-through on the confirm screen should keep passing unchanged.